The print-page handlers in this WinForms UI class each scale the print logo to the page width with the same height calculation. In every copy, that calculation casts the image width and height to float even though the numerator is already a float. Code analysis flags these casts as redundant, and they make an arithmetic line that is copied many times harder to read. Please tidy the calculation in every handler so it carries no unnecessary casts. The printed logo height must stay exactly the same, to the pixel, on every receipt layout.

Each print handler in this class follows the same pattern. If a logo path is set, it loads the image with Image.FromFile and computes a height h as (float)w / (float)img.Width * (float)img.Height, truncated to int. It then draws the image into a rectangle at (left, i) with width w and height h + 1, disposes the image, and moves i down by h + 1. The first occurrence has an English comment with a worked example: w = 200 and a 400 × 100 image give h = 50. The other occurrences carry only the short Chinese comment about printing the height according to the image width.

Nothing is broken here. The expression just has more casts than it needs. Once w is cast to float, dividing by img.Width, which is an int, already promotes that operand to float. The product with img.Height does the same. So the explicit (float) on img.Width and img.Height adds nothing, and analyzers report it as a redundant cast. I want to keep the cast on w, because that single cast moves the whole expression into floating point. Without it, w / img.Width would be integer division and would return 0 for any logo wider than the page, which is the common case.

I considered pulling the calculation into a shared helper, since the same block appears in eleven handlers. That would be a larger structural change touching the control flow around i, the drawing, and the disposal. The request is only about the redundant casts. So I am making the same minimal edit in each handler and keeping every surrounding line as it is: the FromFile call, the h + 1 rectangle, the Dispose, and the i += h + 1 advance. Changing whether the intermediate is float or double would also be out of scope, because it could shift the truncated result by a pixel in rare cases. Keeping float arithmetic avoids that.

Equivalence matters most, so I check it carefully. In C#, an int operand combined with a float is converted implicitly with the same int-to-float conversion the explicit cast performs. Evaluation stays left to right: divide first, then multiply. The rounding at each step is therefore identical and so is the final (int) truncation. For very large dimensions, float precision behaves exactly as before. A zero-width image cannot realistically come out of FromFile, and in any case the float division behaves the same with or without the cast. The image is still not disposed if DrawImage throws, but that is unrelated and left untouched.

I need to find every copy of this expression in the class and apply the edit consistently, so no handler is left with the old form. The first handler keeps its explanatory comment, which still reads correctly with the simplified expression. Other files may have similar logo-scaling code. Whether they need the same treatment still needs a look, and I will not assume either way.

A test should pin down that the computed height is unchanged. The comment's example is the natural case: w = 200 with a 400 × 100 image must give 50. I would add cases where the division is not exact, so truncation is exercised, and a logo narrower than the page, where the height scales up. Because the computation is inline in each handler, the practical check is probably a print preview comparison of the logo area before and after, confirming identical pixel offsets for the lines below it.